Every config table class (TbRaidFloorConfig, TbDungeonConfig, TbGmMainConfig and the rest) carries the same block of lookup accessors and a Resolve pass. These tables should no longer expose that duplicated surface, leaving each class smaller and consistent, with text translation still working.

Today each table class exposes DataMap and DataList directly. It offers three lookups, GetOrDefault, Get and the int indexer, which do exactly the same thing: each calls TryGetValue on _dataMap and returns null when the key is missing. It also has a Resolve method that loops over _dataList and calls Resolve on each entry with the shared tables dictionary. Three interchangeable ways to fetch a row, copied into every table, is pure duplication. I am dropping the whole block in every table class at once so none of them drifts from the others. The constructor and TranslateText stay exactly as they are.

The risk is what still calls these members. Anything that indexes a table, calls Get or GetOrDefault, or reads DataMap or DataList needs a look and must move to whatever access path the project settles on. The same goes for any aggregate loader that calls the table-level Resolve. I also need to check whether row-level Resolve still has to run somewhere, because skipping it could leave cross-table references unset. A build of the whole project is the main check that no references remain. A test should confirm that tables still load and that TranslateText still rewrites every entry.